The test helper that answers file dialogs needs the name of a private MainForm field, such as "exportFileDialog", "saveFileDialog" or "importFileDialog". It uses reflection to reach that field and set its FilterIndex directly. This ties the tests to MainForm's internals. Another test class also keeps its own copy of the helper, along with its own temp-file and descendant-walking code. Tests should answer the next file dialog the way a user would, given only the file name and the filter, and all test classes should share one helper.

Right now the fixture's AnswerFileDialog takes a dialogField string. It looks that field up on MainForm with BindingFlags.NonPublic | BindingFlags.Instance, casts it to FileDialog and sets FilterIndex on it. It also picks the filter in the dialog's DropDownList combo, types the name into the DropDown combo and clicks Open or Save. Setting the filter through the dialog already does what a user does, so the reflective FilterIndex write adds nothing. It only breaks if a field is renamed or a dialog is created locally. The second test class already answers dialogs without reflection, using its own private AnswerFileDialog, TempFile and Descendants.

I'm dropping the dialogField parameter so the fixture answers whichever file dialog opens next, and I'm keeping filterIndex optional with a default of 1. Every caller in this file changes: the XML export with filter 2, the save-as that relies on the default, the Excel export with filter 1 and the CSV import with filter 1. The fixture's own ImportXml also changes, with filter 2. The other class removes its duplicates and calls _program.TempFile and _program.AnswerFileDialog. Held gets a public setter so the other class can clear it directly instead of going through reflection.

One caveat is that the answer now applies to whichever dialog comes next. When print options, a Yes prompt and a save dialog are queued together, the order of the answers matters. The tests should confirm that import, export and save-as still produce the expected files through the dialog UI alone. In particular, the filter index picked in the combo should select the right format, since the XML and Excel exports differ by that index.